The human-readability check marks CJK text as vertically stacked (one character per line) whenever it has six or more such characters over three or more lines. Ordinary multi-line CJK paragraphs with many characters per line get failed wrongly. Only genuinely stacked text should be flagged.

Right now the vertical-stack check counts every char at or above U+2E80 and fails the element whenever that count is at least six and e.LineCount is at least three. Nothing relates the count to the number of lines. A block of 60 CJK characters wrapped normally over four lines passes both tests and gets reported as a VerticalStackSuspects failure, even though it reads fine. The comment's own example, 8 chars on 4 lines, shows the real intent: roughly one or two characters per line.

I'll add a density bound: cjk must be at most e.LineCount * 2. That keeps the existing thresholds and simply rejects cases with more than two characters per line on average. I'd rather use multiplication than dividing cjk by LineCount, because it avoids integer-division rounding surprises. The count includes CJK punctuation and higher ranges, so a trailing full-width period could push a borderline case over the bound. That is acceptable. Tests should cover three boundary cases. Eight chars on four lines still fails. Nine chars on four lines is not flagged. Six chars on three lines is flagged, since six equals three times two and sits exactly on the bound. A long paragraph over several lines must not be flagged.